The master's own node address (30) and the broadcast address (255) are written as bare numbers where the global session is created and where the communication subsystem is initialised. Readers cannot tell what they mean, and the two uses of the master address could drift apart. The call sites should say what each value is.

Today the master address 30 appears twice as a literal. It is passed to AddSessionUDP when SessionGlobal_255 is built, and again to Comm_BMSP.InitMaster. The broadcast target 255 appears only as a literal, and the field name SessionGlobal_255 and its comment are the only hints about what it means. If the master address is ever changed in one place and not the other, the global session would send from an address the subsystem doesn't own. That would probably be a confusing failure to trace. I'll use CommVZT.NodeID_Master in both places and NodeID.Broadcast for the target, which assumes those named values exist and carry 30 and 255; I still need to confirm that.

The other arguments are left as they are: packet type, the 50 and the 0xC9 to the session, and 1, 2, 0, 38400 to InitMaster. Naming the address was the need here. A test should check that the session and InitMaster still receive 30 and 255, so the bytes on the wire don't change.